The cloud sync module is missing three pieces of the website integration. First, the client never pulls the packs published on the website, the current revision of the base pack, or the match templates stored in the cloud. Second, when a level loads, the game does not capture it into a local map package with an overview image, and it does not upload the result so the website's map list includes it. Third, failed map uploads have no spacing between retries. Retries should wait longer after each failure, up to a cap of half an hour. Players and hosts need website content and map pages to stay in step without manual copying.

Today the sync tests cover pairing and lobby handoff. Nothing exercises the website's packs endpoint, the base-pack endpoint, games.json templates, or map discovery. I want to add that behaviour to the cloud sync module and pin it down with tests against the CloudReplacement fixture. The fixture serves files from its Data folder and can be queried through `_cloud.Get`.

For packs, the natural flow starts with a pack list request after pairing. The listing is exposed for the UI, and each website pack is downloaded into the local Packs folder. That folder lives under the user data directory, GalriBex/Milsim/Packs. Website pack files get an index-based name, such as website-1.json, so they cannot collide with system packs. The base pack should not become a separate file. It updates the existing system-galribex-base entry, and its revision is recorded in the meta JSON, which lets a later sync skip it when nothing changed. Cloud match templates should be saved under a "Cloud - " prefix. That keeps them apart from user-made templates and lets cleanup delete them by name. I also need a busy flag so callers, and the test, can tell when the pack work has finished. Tests must clean up after themselves. Removing the downloaded pack and deleting the template in a finally block keeps the user data folder stable between runs.

For maps, capture and upload need to hang off level load, and pairing should queue an upload for the level that is already loaded. The website has a "Refresh Website Map" action that maps to a refresh call. That call returns false with a message while an upload is already running. It has to report progress honestly rather than start a second capture at the same time. The captured package goes into a MapPackages folder. It holds package.json with a mapId, Host.TestRange in the test scene, and an overview.png. A test scene with only a static box collider is enough to give the capture something to frame. The test picks the newest package folder by write time, because older runs may have left folders behind.

I also need to confirm that the upload lands on the server: the website maps listing should eventually contain the mapId. Upload failures happen, for example when the server is unreachable. Retrying on every level load or every tick would hammer it, so I'll put the delay in a pure function of the failure count. That makes it testable without clocks. It is 1 minute for zero or one failure and doubles after that: 4 minutes at three failures and 16 at five. It is capped at 30, which nine failures already hits. Keeping it pure avoids relying on timing in tests.

The edge cases follow from that. The pack list may have one entry, and the listing's DisplayName should come from the pack JSON's displayName. The base pack's loadouts reuse the existing system file's content, so validation passes. Template names need the prefix applied exactly once.

The tests should pin down five things. The website pack file exists and the listing shows its display name. The base meta records revision 5. The cloud template appears among the match template summaries. The captured package has an overview image and the right mapId, and the server lists the map. The backoff values should hold at each failure count above.